In the timeline editor, the code that picks a chapter's repeat icon (not repeated, repeats finitely, repeats infinitely) returns the bare numbers 0, 1 and 2. Readers cannot tell which icon each number means. The choice should be self-explanatory and keep exactly the same icons as today.

The method checks a chapter with ModelUtils.NotRepeated, RepeatsFinitely and RepeatsInfinitely in that order and returns 0, 1 or 2. If none of them match, it falls back to 0. These integers are probably indexes into an image list or icon collection, but nothing at the return sites says so. The fallback also repeats the 0 with no hint that it deliberately means "not repeated". I want named constants in this class, one per icon, and the method should return those instead of literals. The fallback should use the not-repeated name too, so its intent is explicit.

The constants must keep the values 0, 1 and 2 in that order. Otherwise the icons shown would shift. I still need to check where the icon list is built, and whether any other place in this class uses the same literal indexes and should switch to the names. Behaviour does not change, so a test only needs to confirm that each repeat state, and the fallback, still maps to the same index as before.